Every caller that needs the tree model has to write SceneBuilder.SceneBuilder.Instance. That doubled qualifier is noisy and repeats across the property, search-set, clash and issue-tracker code. Callers should reach the scene builder singleton simply as SceneBuilder.Instance. The tree model calls and their null handling must behave exactly as they do now. The whole project must still build once the shorter form is adopted.

In PropertyConditionDataSource, IsBusy, the category request, the attribute request and the name-contains search all reach the tree model through SceneBuilder.SceneBuilder.Instance.TreeModel. The same path is spread across TreeModelValuesLoader, TreeModelCancelation, TreeModelOperation, the Properties loaders, SearchSetController and the clash operation classes. The type is probably being made reachable under the single name SceneBuilder, and every call site has to follow in the same change or the build breaks. A project-wide alias or a local helper would hide the noise in one spot but leave the awkward path everywhere else, so I am rewriting each call site directly.

This is purely a change of access path. Where a caller uses Instance?.TreeModel, the null-conditional stays. Where it dereferences Instance directly, as IsBusy and the request methods here do, it keeps doing so. The arguments, cancellation tokens and callbacks stay exactly as they are. One thing still needs a look: SearchSetController names the type as SceneBuilder.ITreeModel, and that reference has to keep resolving once SceneBuilder means the class. Beyond a clean build, a test should confirm that the category and attribute requests still reach the same TreeModel instance.